The connection factory's label argument is called "accion" (action), but every caller passes its own method name, so it really says who opened the connection. The parameter should be named for that, and this form's calls must keep compiling.

Right now this form opens its connections through SqlConnectionFactory.OpenNew with a named argument, accion: nameof(Cargar) when loading and accion: nameof(btnGuardar_Click) when saving. The value is the name of the calling method, not an action, so the parameter name is misleading. Renaming it in the factory to quien breaks every caller that uses the old name as a named argument, and these two calls are such callers. I keep the values exactly as they are and change only the argument label. That way whatever the factory does with the label sees the same strings as before.

I could pass the value by position and not depend on the name at all. I keep the named form because it reads clearly at the call site and makes a wrong parameter binding impossible if the factory has other optional parameters. I also avoid keeping an overload with the old name, which would let the confusing label live on. Calls that pass the value by position are not affected. I still need to search the project for any remaining "accion:" at other OpenNew call sites. The main check is that the build succeeds. Beyond that, a test only needs to confirm that loading and saving still open connections carrying the same caller names as before.